There is no test proving that one window calculation can delete a different calculation. Calling the delete operation from W3 on W4 should remove W4 from the current workspace's items and leave W3 in place. Without that check, a regression here could go unnoticed.

The test class already builds window calculations through the NewWindowCalculation helper and inspects workspace.Service.CurrentWorkspace.Items. What it lacks is any test of DeleteWindowCalculations where the calculation calling it is not the one being deleted. That case matters because the method could be written to act on its own instance rather than the argument, or to clear more than the target. I'll test it from the outside, through the workspace's item list, rather than through any internal state of the calculation.

The test creates W3 and W4, calls w3.DeleteWindowCalculations(w4), and asserts two things. W4 must no longer be in Items, and W3 must still be there. The second assertion catches a delete that removes the wrong item or wipes the whole list. Only the test file changes. Whether the current implementation already passes still needs a run to confirm.